The "Átjelentkezés másik raktárba" menu item does not open the warehouse chooser. Users should get a list of the other warehouses they have rights to, excluding the current one. Confirming a choice should make that warehouse current, close the chooser, and update the window title and status bar to show the new warehouse.

Today AtjelentkezesTsbClick calls Atjelentkezes(). What I want instead is to open the ElveRo.EmulatorDictionary chooser as an MDI child through MDIShow. The chooser already fills possKeysList with warehouses other than MainWindow.CurrentApp.Raktar that JogosultsagKezelo.HasRight allows for the current user. On OK it keeps the selection in previousAddress and hands itself back to the main window. Then it calls a second main-window method, which probably refreshes the header. So MainWindow needs an internal method that takes the chooser. If previousAddress is set, the method assigns it to Raktar, and then it closes the chooser. When nothing is selected, the current warehouse must stay as it is.

The title and status-bar text is currently built inline from user and raktar in the setup routine. I will move it into a separate FejlecFrissitese method that reads User and Raktar. The setup routine and the chooser can then both call it after a switch, so the two never drift apart. The test should pin down four things: the combo lists only the permitted non-current warehouse, OK makes it CurrentApp.Raktar, the title contains its name, and the chooser is disposed without any messages.